Two local variables in the Brander view model have names that read poorly. The SoftwareSetting built before launching the external process is called `cmd`, though it is a settings object and not a command. The loop over `ViewModelObject.Forms` uses `FormObject`, which is PascalCase like a type or property and not camelCase like a local. Please rename both so the code reads clearly and follows the usual C# local naming. The change should be purely cosmetic, with no difference in behaviour.

In the method that starts the external process, a `SoftwareSetting` is built with `Datalocation` set to `FileLocation`, `CanCustomize` set to true, and further properties. It is then passed to `SoftwareSetting.GetStringArguments` to produce `process.StartInfo.Arguments`. The variable is named `cmd`, which suggests a command string rather than the settings object it holds. I'll rename it to `setting`, which matches its type and reads naturally as the argument to `GetStringArguments`. That helper is static on the same type, so the name `setting` sits comfortably next to it. I'll keep the name short rather than something like `softwareSetting`, since the local's scope is brief.

In the image-export loop, each element of `ViewModelObject.Forms` is bound to `FormObject`. Its `FormImage` is checked for null, resized into 32x32 and 16x16 bitmaps, and saved as `FormImageName + "_32x32.png"` and `FormImageName + ".png"`. The image folder is created only when it does not exist yet. PascalCase on a loop variable looks like a type or member access. I'll rename it to `form`, and every use inside the loop body must follow: the null check, both `Bitmap` constructors and both `Save` calls.

Both variables are method locals, so nothing outside these methods refers to them, and no other file needs touching. Behaviour stays identical: the process arguments and the saved filenames and sizes don't change. I should still check that `setting` and `form` don't shadow an existing field or clash with another local in the same scope. No new test is needed. A compile plus any existing tests that check the generated argument string or exported image names should be enough to confirm nothing shifted.